The node-drawing and element-assignment code in this forms class carries small bits of noise. There are redundant float casts in the RectangleF construction for the type icon, and a throwaway local used only to set Background. The cleanup should keep behaviour identical while making the code easier to read, in step with similar tidying elsewhere.

When painting, the type icon's rectangle is built from (float)Bounds.X + conditionImage.Width and (float)Bounds.Y. If Bounds is already a float-based rectangle, which is probably the case for this node, the casts do nothing. If Bounds were integer-based, the addition happens in int, and RectangleF still takes it through the implicit int-to-float conversion. I still need to check the type of Bounds. Either way, dropping the casts should leave the drawn position unchanged.

In the element setter, a GoShape local is created and assigned straight to Background. Assigning new GoRoundedRectangle() directly is equivalent, provided Background accepts it, and it does accept the subclass through the local's type. The comment about subclasses styling after this setter still holds, because a fresh background is still built on each assignment. The breakpoint handler wiring and the tooltip are left alone. There is no new behaviour to test. A visual check that the icon sits just right of the condition slot, and that the rounded background still appears, is enough.